Nothing checks that the binary config written by the ConfigGen tool is one the launcher's InitReadConfig can actually load. Add a round-trip test: generate a config into a data folder without one, then have the launcher read it. A mismatch between generator and reader would otherwise break the game at startup.

The existing tests in this class use UseTempData and DataFolder, and one checks that a binary config of another layout is refused. None of them covers the real pipeline. ConfigGen.Main takes a revision, a target folder and options such as "--district cn" and "-cs", and CALTAVIA.Game.GameLauncher.Configs.InitReadConfig reads the result back. If the writer and reader drift apart, the only sign is a failed launch. So I copy the whole temp data folder into a fresh GUID-named temp directory and delete bin/config.conf. That makes sure the reader can only see what the generator produced, and that the shared data stays untouched.

Then I run the generator and the launcher's reader. I assert that Config.version.rev equals "r7", which proves the new file was read and not a stale one. I also assert that ConfAudio entry 2 has pckName "FF_vo.pck", which checks real content. I'm assuming the district "cn" data carries that name, and I still need to confirm InitReadConfig reads from the folder the generator wrote to.